The barcode label printing reached from the parts form is not covered by any test. The print-options dialog ends its OK and Cancel buttons by hiding itself. A modal dialog should end through its dialog result. I want proof that printing labels for a part works end to end. It should produce one label per unit of stock, honour the number of slots the user skips on the first sheet, offer the available printers (including PDF), and draw correct Code 128B bars. The label sheets are costly to reprint, and a wrong bar or an offset row is only found on paper.

In `FrmCBImprime`, `CmdVA0_Click` sets `RetourValide` to True and then calls `Me.Hide()`. `CmdVA1_Click` sets it to False and hides the form too. The comment explains that hiding keeps the form alive, so the caller can still read `TxtVNum` and `RetourValide`. The caller probably shows this form modally. Hiding ends that modal loop only by a side effect and leaves the dialog result unset. Setting `DialogResult` to OK or Cancel ends it the normal way and still keeps the instance readable, so I will switch both buttons to that and reword the comment. The test will drive this form through `Repondre` and needs the dialog to close the way a modal dialog should.

The shared test data in `BasePartages` has a part P-100 with movements and a BS. It has nothing for barcodes. I will turn barcodes on with `update configuration set util_cb = 1` and insert one label model, 'LARGE', into `mod_cb`. I chose its geometry so the test can work out pixel positions: A4 portrait, 4 rows of one 180 x 50 mm label, 10 mm margins, rows 5 mm apart, bars 20 mm high in slot 2. The coded text goes in slot 1, and the id, designation and address go in later slots. I will write the column meaning in a comment beside the insert, because the bare values list is unreadable.

The test opens the parts form and clicks toolbar item 12 to reach `FrmCBarres`. There it reads the first grid row: the part code and quantity, expected to be "P-100 4.00", the stock. Under Xvfb there is no window manager, so the form is never activated. `FrmCBarres` probably relies on activation to fill or enable things. So I will add an `Activer` helper that invokes `Form.OnActivated` by reflection, as the existing `ClicDroit` helper does for mouse-down. The barcode form opens `FrmCBImprime` through toolbar item 2. In that dialog I record the printer combo's items, set `TxtVNum` to 1 to skip one slot, and confirm. Toolbar item 4 then prints.

To capture the pages, I set `Imprimante.PrintController` to a `PreviewPrintController` and copy its page images in an `EndPrint` handler. In `Finally` I detach the handler and reset the controller, so no other test inherits the preview controller. With one skipped slot, the four labels fill rows 2 to 4 of sheet one and row 1 of sheet two. That means exactly two pages. I check each row's ink inside a rectangle placed at 40 px plus (r-1)·55 mm·3.937 px/mm. The empty rows must have zero ink, and the printed rows more than 500 pixels.

To pin down the encoding and not just the presence of ink, a `Barres` helper scans pixel rows. On each row it collects alternating dark and light runs, starting at the first dark pixel and dropping a trailing light run. It takes the first row with exactly 2·nbBarres−1 runs, so rows that cross the text are skipped. It divides by the module width, total pixels over total modules, and rounds each run to whole modules. This copes with scaling in the preview without hard-coding a pixel width per module.

The demonstration label codes "AdStocks" in Code 128B. That is the start B symbol, eight data symbols, a check value of 70 and the stop symbol. This gives 34 bars over 123 modules, and the test compares against the expected width string. If the check digit or the code set is wrong, this assertion fails even when the layout assertions pass.